The registry's accessor for the stock reservation pool is named `GetElementMover`, and its backing field is `elementMover`. Nothing about that name suggests stock allocation or record return. Callers such as the material availability constraint read misleadingly as a result. The accessor and field should carry names that match the pool they hold, with behaviour unchanged.

Today the registry lazily creates a `StockReservationPool` in a field called `elementMover` and hands it out through `GetElementMover()`. The material availability constraint calls `AllocateStock` on it when `num2` is positive. The logs code calls `Return(this)` on it once a production record's quantity reaches zero. The "element mover" name is the only problem. It hides what the object is, so anyone reading `AllocateStock` or `Return` has to chase the type to understand it.

I'll rename the field and accessor to `stockReservationPool` and `GetStockReservationPool()` and keep the lazy null check as it is. The short alias `aX()` stays, because it may have other callers, but it now forwards to the new method. Every call site has to move over: this constraint's allocation call and both `Return` calls in the logs code. I'll search the project for any remaining `GetElementMover` uses. This is a pure rename. A build plus the existing allocation and return tests should be enough to confirm that nothing changes.